When a module row in the database has no large object (its noid is NULL), the update check fails on a cast instead of treating the row as having nothing to download. The missing dll should still be reported as needing an update, by both the boolean check and the JSON listing. Separately, a method near the top of the file answers true when it hits an exception; it should answer false.

Both loops over the module table take the first matching row and call Convert.ToDecimal on row["noid"] before Convert.ToInt32. A NULL column comes back as DBNull, and that conversion throws. The exception then lands in a catch block instead of the normal path. I want a DBNull check that yields 0. The existing `noid > 0` guard already skips GetLargeObject for 0, so nothing is fetched and the local dll stays missing. A missing file should then count as an update. I apply the same check to both copies of the lookup so the boolean and JSON paths agree.

The early method's catch logs through CommonMethod.LogException and then returns true. That turns any failure into a positive answer, so I make it return false.

The test should clear the modules, insert the dll row, set noid to NULL and delete the local dll. It should then assert that IsUpdateValiableOnPgApp returns true and that IsUpdateValiableOnPgAppByJson lists exactly "PELBETOR.UpdaterNet.dll" in DsUpdate. After that it restores a real large object and checks that the bytes are written and no update remains.